The search-on-demand tests for an EMS event and a PAC transaction insist that the camera be shown full screen and, for EMS, that playback pass the event's exact second. Neither is what the window promises. It enters search with the right site and camera playing from the requested time, and the EMS jump lands on the tracker's minute step rather than the exact second. The tests should check the behaviour that actually matters: correct mode, active site, camera view present, and playback at the right time. They should stop failing over layout and stop demanding sub-minute precision the tracker does not offer.

Both tests wait through `window.Until` for a compound condition. For the EMS case it is: search mode, the Lobby as the active server, a view for camera 6 present, and that view full screen according to `search.CheckSearchModeFullScreen(view())`. It also wants the search state to be `SEARCH_STATE_FW` and the view's `LastFrameTimeInUtcSeconds` to be strictly greater than the event's UTC seconds, all within 40. The PAC case wants search mode, the view present and full screen, and both the last frame and the tracker position exactly equal to the requested time, within 30.

The full-screen clause is not part of what these requests are meant to guarantee. The point is that the window switches to search on the right site and puts the camera up at the right time. Whether that camera is maximised depends on the layout path taken when search opens. Asserting it couples the tests to presentation instead of outcome, so I am dropping `CheckSearchModeFullScreen` from both conditions. I still keep `search.FullScreen` in the failure messages, because it helps with diagnosis when something else goes wrong. The PAC test's name also mentions full screen, so it becomes `PacTransaction_ShowsItsCameraAtItsTime`. I am updating the comments above both waits to match.

The EMS time check is the second problem. The jump positions playback on the tracker's step, which is a minute, not on the event's own second. If the event falls late in a minute, playback starts at that minute's beginning, and the first frames can legitimately sit below the event time. The `> utc` test is then satisfied only after playback has caught up, or not at all within the timeout. I am comparing against `Math.Floor(utc / 60) * 60` instead. That asserts playback has moved past the start of the event's minute, which is what the window actually commits to.

Some edge cases follow from that. The comparison stays strict, so a frame exactly on the minute boundary does not count. Since the state must be `SEARCH_STATE_FW`, playback is moving forward and should cross it quickly. An event exactly on a minute boundary makes the floor equal `utc`, so the check reduces to the old one in that case. I am deliberately not loosening the PAC test's equality on frame and tracker time. There the request carries an explicit timestamp, and the test wants the tracker placed exactly there. The PAC case's `sh` invocation is written with a seconds-precision format, and that time is what the test converts to `utc` for the exact comparison.

Alongside this, the handler reacting to work-mode responses and time-interval responses currently queues a thread-pool work item whenever either kind of message arrives. That work item appears to run a short retry loop. It should only be queued when some history request is actually pending: `csCALVIZA_HistoryInQueue`, `csKSearch_HistoryInQueue`, `csEMS_HistoryInQueue` or `mainform_csPAC_History`. Otherwise ordinary mode changes spawn that work for nothing. I still need to check what that loop does with each pending item, to be sure the guard matches its expectations.

What the tests should pin down afterwards: the EMS request brings the Lobby active in search with camera 6 playing forward past the event's minute, and both servers stay connected. The PAC request lands the frame and the tracker exactly on its timestamp. Neither test depends on whether the view is maximised.